When an approved expense in the state machine workflow sits waiting for disbursement until the disburse timeout fires, the claim is marked expired, but the workflow instance never finishes. It stays in the disburse state and is not moved to Completed the way the expired-at-review path is. That leaves abandoned instances running. An undisbursed claim that times out should be logged as Submitted, Approved, Expired, and its workflow should then end.

Inside the disburse state, DisburseTimeoutEvent runs two activities. DisburseDuration is the delay, and ExpireUndisbursedExpense is the ExpireExpenseActivity that records the expiry. Nothing comes after them. Other branches in this designer code finish with a SetStateActivity that targets "Completed". CancelAtDisburseToComplete does this on the cancel path and DisburseToComplete on the disbursed path, and a field named ApprovalExpiredToComplete probably does the same for the approval timeout. The disburse timeout is the only branch missing that final transition, so the state machine stays in the disburse state and the instance never reaches the completed state.

The fix should match the pattern that is already there. I'll add a new SetStateActivity called DisburseExpiredToComplete with TargetStateName "Completed". It gets instantiated with the other activities, configured in its own block, declared as a private field next to ApprovalExpiredToComplete, and added to DisburseTimeoutEvent after ExpireUndisbursedExpense. The order matters. The expiry has to be logged before the state changes, or the log would miss "Expired". I considered putting the completion logic inside ExpireExpenseActivity itself, but that would hide a state transition inside a business activity. It would also go against how every other branch ends here, and the designer expects transitions to be explicit SetState activities. This is a designer-generated partial, so the companion designer layout might need refreshing too. That still needs a look.

For the test, the existing expiry test should submit a second state machine expense and raise an approving review for it so it reaches disbursement. After the existing sleep, the test should assert that the workflow has ended and that the log reads Submitted, Approved, Expired. That pins down both the new transition and the fact that expiry still happens first.